The scale animation component has no way for other code to learn when a cycle of its animation ends. It cannot be told to stop where it is, and it cannot be switched to a faster, preset speed. The toys that use it need to react at each loop, halt it mid-scale, or speed it up on a trigger. Today they would have to poll or duplicate the logic.

Scala already detects the end of a cycle inside its update. When percentualeProgresso is less than or equal to oldPercentualeProgresso, it sets animazioneOneShotConclusa, and it does this before the pause check, so the flag is set even while paused. That spot is the natural hook. I'll turn it into a block that also invokes a System.Action field, cosaFare, with a null-conditional call so unsubscribed instances behave as before. A UnityEvent would show in the inspector, but callers set this from code, so I hide it. Because the hook sits before the pause branch, the callback fires during a pause too. It also fires whenever progress fails to advance, not only on a wrap, so callers should probably tolerate repeat calls.

Stopping only needs to clear isPlaying, leaving the current scale untouched. That is different from whatever reset SetIsPlaying might imply, which still needs a look. For speed, I add a serialized velocitaMassima and a method that copies it into velocita. A test should check that cosaFare is called once per wrap and that stopping freezes the scale.